When a patient quote's header is saved and the OR, anesthesia, assistant and recovery costs are recalculated, the calls still pass a discriminator from the old charge-type scheme where the quote/bill flag belongs. That value does not match the flag the rest of these calls use to identify a quote. Recalculated cost lines can therefore be tagged or looked up inconsistently with the quote they belong to. I want every cost recalculation on a quote to identify the record as a quote in the same way the other quote arguments already do, so recalculated charges line up with their quote.

Right now each recalculation method on Client.PatientChargeDetail (UpdateORCost, UpdateAnesthesiaCost, UpdateAssistantCost, UpdateRecoveryCost) gets two flags saying the record is a quote. Near the start of the argument list, after nPatientQuoteId, the code passes (int)BillQuoteFlags.Quote. Near the end, after nPatientId, it passes (int)OldChargeType.Quote. The name OldChargeType suggests a legacy enumeration. Its Quote member probably has a different numeric value from BillQuoteFlags.Quote, or belongs to a scheme the callee no longer reads. Either way, the same call says "quote" in two unrelated vocabularies. If the callee filters or stamps rows by that trailing argument, it would touch the wrong set of charge detail rows or write a stale marker.

The fix is to pass (int)BillQuoteFlags.Quote in that trailing position in all four calls, matching the leading argument. I could instead remap OldChargeType.Quote to the new value, but that would hide the inconsistency and could break other code that still reads the old enum. Changing the callees' signatures to drop the duplicate parameter is a bigger change than this needs. Only this file changes, so I still need to check the callee signatures. I want to confirm that the trailing parameter is really the bill/quote flag and not a separate charge-type concept; if it is the latter, this swap would be wrong. I should also look for any remaining uses of OldChargeType.Quote in quote flows, probably in the bill-side counterparts, which may need the matching BillQuoteFlags value.

A test should save a quote whose header triggers all four recalculations, OR, anesthesia, assistant and recovery. It should then assert that the resulting charge detail rows carry the BillQuoteFlags.Quote value and are found again when queried as quote rows. It should also check that bill-side records are untouched.